The UI tests for the sync window are flaky. A test starts a synchronisation, answers the message boxes, and then goes straight on to inspect the calendar, the event records or the log, or to press the next button. At that point the sync run or the click that was sent may not have finished yet. Tick also checks a checkbox's state right after clicking it, and it can fail for the same reason. Each test should wait until its sync run has really ended, and each click until it has really taken effect, so the results no longer depend on timing.

Today the test class has its own private Sync helper. It clicks btnStart and returns whatever Ui.Person reports for the given steps. Ui.Click only posts the click to the form with BeginInvoke and returns at once. Ui.Person returns as soon as it has pressed the last message-box button. It does not wait for that box to close or for the sync code that opened it to continue. After "Fertig"/"OK" the sync loop may still be wrapping up: writing the log, re-enabling controls, saving items. Assertions on Ui.Calendar, Ui.Event or Ui.Log then race against it. So do follow-up clicks, such as a second Sync in the same test. Tick has the same problem: it asserts Checked right after a click that may not have run yet.

The cause is that there is no clear "sync finished" point. I want a shared Sync on Ui. It presses start, runs the steps, and then waits until the main window is usable again. Re-enabled controls are the best sign I can see for that, so I wait on cbCKtoOL being Enabled. That only works if the form really disables these controls during a run; that is probably true but still needs a look. I also need Finish, which runs the steps and then waits in the same way. That covers the case where the test has to act between two dialogs of one run, as in the test that changes rbDisplayInternalOLtoCK mid-run. There it now clicks btnStart itself, calls Person for the first "ACHTUNG" part, and ends with Finish. Keeping Sync in the test class would not help the other test file, which also does Click("btnStart") plus Person("OK") by hand. Moving it into Ui lets both use one definition.

Ui itself needs two tightenings. Click should block until its delegate has actually started on the UI thread. A ManualResetEventSlim that is set inside the BeginInvoke and waited on afterwards does that. I set it before PerformClick or OnClick, not after. A click that opens a modal box, or that starts the sync loop, would otherwise keep the wait from ever being released. Person should also wait after each answered box until that form has left Application.OpenForms. Only then has its caller really continued, and the next step can no longer match the same box or a stale state.

For Tick, I replace the hard Assert with WaitUntil on Checked. The failure message should carry the checkbox name and the log, so that a timeout is easy to understand. With all these waits in place, I lower WaitUntil's timeout from 60 to 20 seconds. A hang then fails sooner and lists the forms that are open.

There are some edge cases. A step of the form btnX that is handled through nextProcessCommand leaves answered as null, so the close-wait must let null pass right away. Tests that call Sync twice in a row now depend on the first run being done, which Finish guarantees. The Thread.Sleep(1100) calls are about timestamps that have second resolution, not about the UI, so they stay.

Every other existing call site moves to Ui.Sync, with return values and captions kept as they are. The tests themselves should keep asserting the same captions ("Fertig", "TERMINLÖSCHUNG?", "Abbruch", "ACHTUNG"). The data checks should only run after the window is enabled again, and they should pass every time rather than most of the time.